When this grid loads its rows, advancing to the next row can update the loop's own index and suffix without reliably updating the copies the page object itself keeps. Other routines that read the object's copies could then see a stale row and build control names for the wrong row. After every advance, the object's index and suffix should match the loop's. The same holds for the other grids built the same way.

In the row loop, after SendRow0184 the code increments nGXsfl_584_idx and rebuilds sGXsfl_584_idx as the index zero-padded to four characters. It then rebuilds the edt*_Internalname names from that suffix. Each assignment goes through the bare name. If something in this scope shadows the member, probably a local or parameter with the same name, only that copy changes. Code outside the loop that reads the instance field would then lag a row behind. I want one statement that writes the value to both the bare name and this.nGXsfl_584_idx, and the same for the suffix. That fixes the sync without renaming anything or restructuring the generated loop. If the bare name is already the field, the double assignment does nothing harmful.

The padding format and the internal-name rebuilding stay exactly as they are. The same change goes into the sibling grids, including the nested ones whose suffix appends sGXsfl_424_idx. A test should check that after each advance the instance index and suffix equal the loop's values, for example 7 giving "0007", and that the control names carry that suffix.